When a project with several non-empty grids is exported, the warning about missing components for a grid also lists names that were only missing in earlier grids. Each later grid's warning keeps piling up names it never uses, so users can't tell which grid actually needs fixing. This happens in all three export paths, including the AutoCAD and AutoCAD Schematic outputs. Each grid's warning should list only the components missing for that grid, so the per-grid packages and builds report accurate, independent results.

In each of the three export routines, `missingComponents` is a Dictionary<string, string> used as a set, with key and value both the name. It is created once, before the `foreach` over `project.Grids`. Every non-empty grid already gets its own `ConfiguratorProject` named after the grid, with its own results path, so the package and build are per grid. The missing-name collection is not: names added while handling the first grid stay in the dictionary, and the warning for every later grid repeats them. The existing comment in the first routine even says so. The effect is that the lists pile up, not that they are wrong for the first grid.

The fix is to move the construction inside the `if (!grid.IsEmpty)` block, next to where the `ConfiguratorProject` is created. Each grid then starts with an empty set. I could instead call `Clear()` at the top of each iteration. That works, but it keeps a variable alive across iterations with no reason to, and it leaves room for someone to read it after the loop expecting totals. Declaring it per grid matches the per-grid design of everything else in the loop. I still need to check that nothing after the loop reads `missingComponents`. Moving it into the block would make such a read fail to compile, so the compiler will catch it. I will rewrite the first routine's comment to describe the new scope, and make the same change in the AutoCAD and AutoCAD Schematic routines.

Empty grids are skipped, so they don't matter here. A test should export a project with two grids where the first uses a component that is missing and the second does not. It should check that the second grid's warning leaves that name out, and that the first grid's warning still lists it.